A language file that translates only some keys needs a test. When a user picks such a language, the translated captions should appear, and every key the file lacks should fall back to the English text rather than go blank or keep stale wording. Right now nothing checks this, so a regression would go unnoticed.

The language tests already open the main form and read the "menuLang" entries through the Items helper, but every case uses a complete language. What happens when a .lng file leaves keys out is untested. A partial file is realistic, since translators add keys over time. The test should write a minimal file into Ui.ExeFolder with a single line, "file=Dosya", then open the UI. It checks that the last entry in the language menu reads "Turkish", which pins down that the name comes from the file name in title case and that a new file sorts last. It clicks that entry and then asserts two things: menuFile reads "Dosya", and menuItem still reads "Item".

The fallback itself lives in the loader, which still needs a look to confirm it merges over the English defaults and does not replace them. I check a key that is present and a key that is missing so that both halves of the merge are pinned.